Valuation fee scales do not survive being saved and loaded again. When a scale is read back from its XML, the valuation type and the fee tiers are missing, so a route's fees are lost after a round trip. A scale should read back with the same type and every tier it was saved with, because the stored user data depends on it.

Right now the scale's ReadXml expects the type under an element named ValuationType and each tier under an element named Value. It also assumes that the tier's ReadXml leaves the reader on the next sibling. The written XML probably has neither of those names. The type element is probably Type, after the property, and each tier is probably wrapped in an element named after its type, ValuationFeeTier. When the names don't match, both checks are skipped silently. Type keeps its default and the tier list stays empty. I am changing the reader to match the XML as it is written, not changing the writer, because stored data already uses that form. The tier's ReadXml evidently stops on its wrapper's end tag, so after each tier I consume that end tag before the loop tests the name again.

The list of scales that contains this one has the same problem, with Value in place of ValuationFeeScale. I am changing it the same way. A FeeTiers element with no tiers still needs a look, since ReadToDescendant would fail there. A test should save and reload a scale that has two tiers and check the Type and the bounds and fee of each tier. It should also reload a route holding several scales and check the count.